The summary comment on the World 9 friendsHelp test is out of date. It says four finale friends wait behind locks, but the echo friend is now made by the level's echo spawner and follows the player. The comment should describe how the level now works.

The comment above FriendsHelpFreesItsFriends says covering the coverup opens the locks in front of four finale friends. That no longer matches the level. CartEcho.Initialize no longer falls back to player A's default Guid when the data's sourceCartGuid is empty. It now looks up exactly that Guid, and if no cart matches, it waits for CartInitializedEvent. So an echo sitting in a level file with no Guid probably no longer mimics player A. I take it friendsHelp now gets its echo friend from an echo spawner, leaving three locked friends.

I only need to fix the wording. The comment should say three friends sit behind locks and the spawner makes an echo that follows the player. The rest stays the same: each friend passes an invisible gate and goes its own way out, and the player continues into friendsReturn. The test body should still free all four friends, echo included. I still need to check that the test's asserts count the spawned echo.